The page tests carry their own private setup helper that builds the shared test context and then registers browser interop answers for window dimensions (1400 by 900) and for writing to local storage. That setup looks like a duplicate of what the shared test context is meant to provide, so the same fixture is defined twice and the two could drift apart. I want these tests to use the shared test context directly, with no per-file interop setup, and to keep passing unchanged. Every test should start from the same baseline the rest of the suite uses.

Right now PagesTests has a private static NewContext method. It creates an AppTestContext, sets up the "getDimensions" interop call to return a BrowserDimension with Width 1400 and Height 900, and sets up "localStorage.setItem" as a void call that accepts any arguments. Every test in the class starts with "using var ctx = NewContext();". That includes the start page login test, the GlobalSearch shortcut test, the three Updates tests, the Support and Tutorials route tests, the Info export test, the static pages test, the Toast test and the Menu test.

The need comes from duplication. AppTestContext is the shared base for the suite. If it already answers getDimensions and localStorage.setItem, or runs JS interop in a loose mode, then NewContext only repeats that work with its own values. I still need to open AppTestContext and check this. If it does not cover these calls, dropping the helper would make the strict interop throw on the first component that asks for dimensions or writes to local storage. My expectation is that it does cover them, because nothing else about the fixture changes. The check decides whether this cleanup is enough by itself.

I could keep NewContext and just make it return new AppTestContext(). That leaves an indirection that means nothing. I could also move the setup into a constructor on the test class. That still duplicates the base. The cleanest choice is to delete the helper and write "using var ctx = new AppTestContext();" in every test. Each test stays self-contained and disposes its own context, exactly as it does now, and anyone reading a test sees the real fixture type.

The edge cases are about values. A test that depends on the window being 1400 wide, for example a layout that switches between desktop and mobile rendering, would change behaviour if the shared context returns a different size. I need to confirm that the dimensions AppTestContext supplies give the same layout branch these pages take today, and especially the GlobalSearch flyout and the Support views. The same goes for localStorage.setItem. If the base context sets it up with a narrower argument matcher than "_ => true", a component that stores something could fail to match. A loose interop mode hides such mismatches instead, which is fine for these tests. The Info test builds its own service collection and a WebAssemblyHostBuilder, but it still takes ctx from the same constructor, so it follows the same rule.

Nothing else in the class needs to change. RenderAt and RenderUpdates take the context as a parameter and do not care how it was built. The start page test still awaits ctx.LoginAsync() and clears DataService.User afterwards, which is unchanged. If other test classes have similar private helpers, they are candidates for the same cleanup, but I leave them for a separate look.

For verification, the existing tests are the specification. Every test in PagesTests should pass unchanged with only the construction swapped. The tests that render through the router and therefore the main layout matter most, because they are the ones most likely to call getDimensions. If any of them fails with an unplanned interop call, the shared context is missing a setup, and the fix belongs in AppTestContext, not in a new local helper.